Each time the load setup is run again, its ULS combination (factor 1.0 on dead weight, installations and floor load) is added to the combination list on top of the ones already there. The statics read combination number 1, so a rerun should leave exactly one such combination, first in the list.

Today Initiera sets the floor and roof divisions to 1 and empties clsForceFile_bas.List. It then builds a new ULS combination, "Brott, Nyttiglast huvudlast)", with factor 1.0 on eDeadweight and the other standard loads, but it never empties the combination list. Its own doc comment says so: every call appends another combination. The statics read combination number 1, so stale or duplicate entries make them read the wrong one, or make the report list repeats.

The fix is to clear the combination list next to the force list with clsLoadCombFile.Clear(). My understanding is that a new clsLoadCombFile fills in the defaults, so the one ULS combination again becomes number 1. How Clear behaves and what it leaves in place still needs a look, to confirm the numbering. The report in clsEc231 now goes through Load.Comblist, so it shows the same list. A test should call Initiera twice and check that there is exactly one combination, that it is number 1, and that its factors are 1.0.